When native OPL core code reports an error through the exception callback, the managed wrapper throws an IloException directly inside that native callback. An exception thrown across the native frame ends the process instead of reaching the caller, so any OPL error in the core layer crashes the application. The error should instead surface as an ordinary catchable IloException in the managed code that made the native call, with the same message text as today, including the "OPL Exception:" prefix for OPL errors.

Right now SWIGIloExceptionHelper in opl_core_wrap holds two delegates, ThrowIloException and ThrowIloOplException, that native code invokes to raise managed errors. Both do a plain throw of IloException, the second with "OPL Exception:" put in front of the message. These run as callbacks from native code, and an exception thrown from there cannot unwind through the native frames; the process terminates. That is the cause of the crash, not anything in the messages themselves.

The fix I want is for the delegates to park the exception with opl_core_wrapPINVOKE.SWIGPendingException.Set and return normally. The wrapper method that made the P/Invoke call then finds it with a Pending check and throws it through Retrieve, back on the managed side where it can be caught. The concert, selvato and cp wrappers follow that same check-after-call pattern, and the concert and selvato helpers get the same change, so the modules stay consistent. Anything else, such as marshalling an error code back to native code, would mean touching the native side and every call site. I keep both messages exactly as they are. While I'm here I also drop using aliases this file no longer needs: component, SafeCollectionHelper, IloIntMap, the IloAny array, map and enumerator types, IloOstreamSWIGHandler and SWIGTYPE_p_IloOstream.

This only works if every opl_core_wrap entry point checks SWIGPendingException after its native call. Any call site that lacks the check would lose the error silently, so that still needs a look. Native code also has to return promptly after calling the delegate. A test should call an OPL core operation that fails natively and assert that an IloException is caught. It should also check that the message keeps the "OPL Exception:" prefix and that the process survives.